The data log table has three problems. Its rows are meant to be cleared once the count passes the buffer size, but this only happens when the count lands exactly on Buffer+1; a call that adds several rows at once skips it and the table keeps growing. Key lists typed with a full-width comma are not split. Fields named in the configuration never get a column or a real index, so they never appear.

Three separate faults sit in this class. The clearing check compares DataLogInfo.Buffer + 1 to _dt.Rows.Count with equality, so a single call that pushes the count from below Buffer+1 to above it never clears. I'll change it to a less-than-or-equal test, so any count of Buffer+1 or more drops all rows. In Initialize, sArrDelimiter is meant to hold the ASCII comma and the full-width comma, but both entries are the ASCII comma, so keys separated by "，" stay joined. I'll put the real full-width character in the second entry and fix the comment to match. Nothing else in the split seems to depend on that entry.

The column loop is the subtler one. Keys from the configuration probably go into _colDataSourceKeyIdxDict with a placeholder index of -1. The loop only adds a column and an index when the name is missing from the dictionary, so configured keys keep -1 and get no column, the opposite of what is wanted. I'll test _dt.Columns.Contains(item.Name) instead, since the column is what marks a field as handled. Writing through the indexer rather than Add both updates a configured key's index and avoids a duplicate-key exception. A repeated name in ColRgxDataFieldInfoCollection still keeps its first index because its column already exists. Tests should cover a multi-row add that crosses Buffer+1, splitting on either comma, and a configured field getting a real index and a column.